The archive control is still a WPF UserControl while the sibling controls (working list, patient registry, pop-up) are moving to Xamarin.Forms. It also keeps its view in a static field, so each new archive replaces the view of every earlier one, and a static scroll flag is shared with the long-press helper. The archive should work as a Xamarin.Forms view with its own page view per instance. Selecting a row should still enable the archive button, tapping an exam should still open it, and filtering and size capture should keep working.

Today cntArchive derives from UserControl and builds a PageArchiveView in its constructor. It stores that view in a static field and sets it as DataContext, so the last constructor wins for all instances. Row handling is WPF-specific. MouseUp and TouchDown map the original source to a DataGridRow through ItemsControl.ContainerFromElement before enabling the archive button. PreviewMouseDown awaits Touch.Hold for 700 ms and toggles IsSelected on the row under the pointer, found by walking the visual tree with GetVisualParentByType. ScrollChanged sets the public static isScrollChanged on any vertical change, which cancels a pending hold. SelectedExams returns every selected item cast to Exam.

None of this survives the move to Xamarin.Forms. There is no DataGridRow, VisualTreeHelper, preview routing or touch event args, and SizeChanged passes plain EventArgs that do not carry a new size. The other controls are being ported the same way, with the page view taking the control as its Content. I follow that pattern here and make myArchiveView a property that casts Parent to PageArchiveView. That also removes the static sharing bug, because each control talks to whichever view actually contains it. I prefer this over keeping a per-instance field built in the constructor: the relationship is now inverted, with the view owning the control, and the siblings already treat it that way.

The selection model gets simpler. The handler still named myDataGrid_MouseUp now takes SelectedItemChangedEventArgs and passes e.SelectedItem to SelectRow, which takes a plain object. A null item means the selection was cleared and leaves the button alone. Otherwise it calls ENABLEArchiveButton(true, null) as before. SelectedExams keeps its contract of null when nothing is selected, but returns a one-element list built from SelectedItem, because a Forms list has no SelectedItems. Long-press toggling, the visual-parent helper, the TouchDown handler and the scroll flag all go away. I keep the old handler names so the markup only needs new event names. The double-click handler becomes an ItemTapped handler that forwards to myArchiveView.ItemTapped. I still need to confirm PageArchiveView exposes that method with a compatible signature, or add it there.

The size handler switches to EventArgs and reads the control's own Width and Height, still truncated by the int casts and still recorded only while MySize is empty. An edge case is that Forms probably reports placeholder dimensions before the first layout. Another is that Parent is null until the control is placed in its view. Any handler that fires earlier, including SizeChanged and the Exams setter, would fail on the cast or on a null dereference, so I need to check the order of attachment in PageArchiveView.

Other pieces have to move too. The XAML needs to become Forms markup wired to ItemSelected, ItemTapped and SizeChanged. Touch.Hold read the removed isScrollChanged, so it needs a look: either drop its use of the flag or retire it if nothing else holds. Callers relying on multi-select from SelectedExams will now get at most one exam, and that loss should be checked against how the archive action uses the list.

A test should pin down three things. Two archive controls placed in two different views each reach their own view rather than a shared one. Selecting an item enables the archive button, while clearing the selection leaves it unchanged. SelectedExams returns null with no selection and exactly the selected exam otherwise. It should also confirm that MySize is captured only on the first size change and that tapping an item reaches the view's ItemTapped.